The serializer for kept edits in the `KeptEdits` class uses local names that say nothing about what they hold: `saved1`, `done1`, `done2`, `own1`, `said1`, `case1` and `flag1`. They read like numbered copies of a neighbouring variable. Anyone tracing how a saved date, an export record, the spoken lines or a shaped timeline entry is read or written has to stop and work out what each one is. I want these locals renamed to say what they hold. Saved files must still be written and read exactly as before, and the rest of the behaviour must not change.

In `KeptEdits`, several pattern variables and locals carry a numeric suffix instead of a meaning. The suffix is there only because the obvious name was already taken close by. Reading the "saved" property binds `saved1`, while `saved` is used a little later for the stamps. The "exported" object is `done`, and inside it the "at" and "path" properties become `done1` and `done2`. In `ReadCut` the JSON element is `said` and the built tuple is `said1`. When writing a cut, the deconstructed own lines are `own1`. Both loops over shaped timelines name the value `case1`. The small `Flag` helper unwraps a nullable bool into `flag1`. None of these names tells the reader which field or role the value has.

The fix is a pure rename: `savedAt`, `doneAt`, `donePath`, `ownLines`, `spoken`, `shape` and `on`. I picked each name to avoid clashing with something already in scope, which was exactly what forced the suffixes in the first place. `savedAt` stays clear of `saved`. `doneAt` and `donePath` stay clear of `done`. `spoken` stays clear of the `said` pattern variable. In the writer's shaped loop, `shape` sits beside `rect` and `shaped`. I still need to check that no enclosing scope in those methods already declares `shape` or `spoken`, because C# rejects a local that shadows another local in an enclosing scope. I could have renamed the outer variables instead, for example `said` to `saidJson`. That touches more lines and changes names that already read fine, so I rename only the weak side.

Nothing else has to move. The JSON property strings stay the same, and so do the comment about a missing "saved" date coming back as `DateTime.MinValue` and the comment about a null "said". The object initializer in `ReadCut` now assigns `Said = spoken`, and that has to be updated together with the declaration. The same goes for every use inside the `own` loop, the `if (shape is { } rect)` check, and the `value(w, shape)` call in the generic shaped writer. No other files change alongside this one. I should grep for any leftover reference to the old names before building, though these are all locals and probably nothing outside the file can see them.

Edge cases are the same as they are now, because the logic does not change. A missing or unparsable "saved" still gives `DateTime.MinValue`. An "exported" object is still null unless it has a parsable "at" and a non-empty "path". A null shaped rectangle is still written as JSON null. `Flag` still writes null when given null.

One thing to watch is that the pattern variables `when` and `them` in the date parsing, and `shared` for the export path, keep their names. They have no suffix, and renaming them is outside this task.

For tests, the existing round-trip behaviour is what matters. A kept edit with a saved date, an export record, spoken own lines and taken lines, shaped timelines that include a null rectangle, and nullable flags should serialize to the same JSON as before and read back to an equal state. Cases with "saved" absent and with "said" null should still produce `DateTime.MinValue` and an unset `Said`. If the project has golden-file comparisons for saved edits, they should pass unchanged. That confirms the rename did not shift any output.